On machines whose regional settings use a comma as the decimal separator, the T and V values written into each cell are saved as "3026,29" instead of "3026.29". The saved XML should always use a dot, whatever the user's locale.

Right now temp and vel go through string.Format with "{0:0.00}". That call uses the current culture, so the decimal separator follows the user's locale. The comment above it expects "3026.29", and reading the file back on another machine probably depends on that form. The fix is to pass XMLExtensions.DoubleNumberFormat to ToString("0.00", ...). That way the format stays the same and only the separator is fixed, and it matches the number format the XML helpers already use elsewhere. X and Y are strings, so the format pattern does not affect them and I leave them as they are.

The catalog code in the other form also writes X and Y. It should hand x and y straight to AddAttribute instead of calling ToString() itself, which probably lets the helper take care of formatting. A test should save a cell under a comma-decimal culture such as de-DE and check that T comes out as "3026.29".